When the converter meets a part of a Word document that it cannot pair with a report element, that part should still appear in the generated RDL as an image of itself. Today such parts silently disappear. A paragraph that starts with a page number field is one example. The result is a report that is missing content with no sign that anything was dropped.

The converter's fallback loop walks the entries of the node map and is meant to render and crop whatever was not handled elsewhere. Before doing that, it skips an entry in three cases: its key is already in `done`, its key appears among the keys gathered from every value list in `DictTorderelEntitiesNodes`, or its rectangle has zero width or height. The existing comment already admits the problem. The middle check is true for every key that comes from the map itself, so the loop skips every element and never produces an image. The real intent is probably narrower: skip only the nodes that belong to a text box's nested layout, because those come from another document. `ListOfShapes` is meant to hold exactly those, so I test membership there instead. Simply deleting the check would be wrong, since those nested nodes would then be rendered again as images. The `done` and zero-area conditions stay as they are, because entries without area cannot be rendered or cropped. I also rewrite the comment to say what is actually skipped.

The test needs a document that the converter reliably fails to pair. I use a paragraph that begins with a `FieldPage` field (FieldStart, a "PAGE" run, FieldSeparator, "1", FieldEnd) followed by " Ende". Here the field code is laid out where the converter expects the separator. The test saves with `ReportFormat.EditLayout` to a temp file, asserts that the output contains "<Image ", and deletes the file afterwards.